The impedance grids are wrong: each row's first column, meant to be a tick box, overwrites part of the group's values, and the target impedance of each group isn't shown at all. Each row should show an unticked box, the group's values, its layer range and its target impedance. Also, the layer-distance calculation can leave the document in a different unit than the user had, for example after an "Out of bounds" message. The user's unit setting must always be restored.

In load_grids, each row is built by joining the group key and the layer string with tabs, splitting that plus a tab-free row id, and then overwriting parts(0) with CStr(False) for the check box. Because the key sits in parts(0), the box replaces it. I want the box to take only the key's first character. Inserting a tab after that character pushes the rest of the key into its own column. I also append my_impedance.TargetImpedance as a column. I do this in both the upper and lower grid branches so they stay alike. The grid column definitions probably need a matching column, and that still needs a look. The row id now carries the impedance, because it is s with tabs removed. I need to check that the delete_combined_* subs build or compare ids the same way, or they will stop finding rows. A test should load a few groups and check each column's value and that each row can still be deleted by its id.

In the distance routine, CurrentUnit goes back to original_unit only at the end of the inner branch. The "Out of bounds" exit skips that, and so does any path where the outer conditions fail. I restore it before the MsgBox-and-exit, and once at the end of the sub in place of the inner restore. This assumes original_unit is captured before the outer If, which I should confirm. A test should trigger out-of-bounds and check the document unit afterwards.